When I zip a folder, the "Zip file name?" dialog opens in whatever folder the upper pane's status bar shows, not in the folder being zipped. This is wrong when the zip is started from the other pane. Separately, picking a sort order in one pane changes the order the other pane uses at its next reload. Each pane should keep its own order.

In the zip routine, saveFileDialog1.InitialDirectory is set from toolStripStatusLabel1.Text, which is the upper pane's status label. The method already has sFolder, which is probably the folder it is zipping, so the dialog should start there. That is correct whichever pane started the zip, and it does not depend on when the label was last updated. I could pick the label by pane instead, but that only repeats a path the method already holds, so I'll use sFolder. The test should start a zip from the lower pane and check that the dialog opens in that pane's folder.

nSortOrder is one static field shared by both panes. The doc comments on ascendingToolStripMenuItem1_Click and ascendingToolStripMenuItem2_Click warn that a change in one pane leaks into the other's next reload. The fix belongs in each pane's load: before it sorts, it should set nSortOrder again from its own order item. I still need to check that code. Once that is in place, both comments should say this. A test should set opposite orders in the two panes, reload each, and confirm each pane keeps its own order.